The BLE state machine is driven by bare integers such as 0, 12, 2, 3 and 11, and the sequence variable uses 1 and 3. Anyone reading the scanning page or the sync code has to guess what each number means, and the comments have to explain it. We want every state and sequence comparison and assignment to read by meaning. Behaviour must stay exactly the same, so nothing breaks while the code becomes easier to maintain.

On this page the scanning flow writes App.GlobalStateOfBLE directly. OnDisappearing and the database-reload path in DisplayData both stop the scanner and set the state to 0. The timer tick then compares the state against 12. If it differs, the tick clears both found-readings queues, restarts ScanForDevices(true), sets the state back to 12 and pushes LastScreenUpdate forward. Other files in the project repeat the same pattern with 2, 3, 11 and 3 through 10 for StateOfBLE, and with 1 and 3 for BLESequence. The meaning of each state number lives only in comments, and those comments are easy to get wrong.

Named state values on App fit best, because GlobalStateOfBLE already lives there and the other pages read App constants too. The sync page already declares SEQ_IDLE and SEQ_READ_NORVOLOR as local consts, so the sequence numbers should reuse those rather than gain new names. Here 0 becomes BLE_IDLE and 12 becomes BLE_SEARCHING_FOR_NORVOLOR. Each constant must carry exactly the integer it replaces. If it doesn't, the restart-on-next-tick behaviour silently changes. The lines "Setting state 0 here" and "12 marks scanning" can stay as they are, though they could be reworded later to name the constants.

The other pages need the same substitution, including the 3-to-10 guard that blocks a second sync tap. I also have to check that every StateOfBLE and BLESequence literal in the project is covered. Behaviour does not change, so a useful test pins the constant values, at least BLE_IDLE == 0 and BLE_SEARCHING_FOR_NORVOLOR == 12. It should also confirm that a tick after OnDisappearing still clears the queues and restarts the scan.